When a story game reaches the trap (step 22) with no power in hand, the screen goes black and nothing picks it up. The lair that should follow never appears: no card, no one making his case, no answer asked for or kept, and no way out. The story's lair keys and the side they decide stay empty. What is wanted: the path picks where he wakes. On the hero's path the military take him to the colonel's station. On the villain's path, if he joined at the glass, his own men take him to the Shark Man's base. The card shows, his answer is saved and sets his side, and after the dam the jobs map can take him back.

Today SwingStoryLair keeps its own static _set, which Fresh clears at subsystem registration, and nothing I can find ever assigns it. So AirSet is always null, and DryAt, Holds, OwnsY and the map entry all fall through to their empty answers. SwingSpaceHatch is a static class whose OwnsY is hard-wired to false. The readers of the lair exist, but nothing stands the set they read. That is why the trap's held black has no taker and the save never gets swing.story.lair or swing.story.lair.answer.

I'm putting the building and the story of the lair into one component that owns the set: it takes the black over, picks the lair from the trap's result, stands it, shows the card, lets the man ask, and keeps the answer. SwingStoryLair then reads the set through a property pointing at that owner and stops holding a second static. I could have let SwingStoryLair build the set itself, since it already knows Who and Side. But that class is the reader the map, the water and the Y button consult. Two statics that could disagree is exactly the bug I'm fixing, so one owner it is. The hatch becomes a real object the station's floor builds, and it claims Y only while he is near it. OwnsY on the lair side also has to yield Y when he stands at the drop pod, not only at a post.

The edge cases that matter are in the pick. The villain's path only goes to the Shark Man's base when he joined at the glass, which the second slot carries as swing.story.office 1. The side follows the answer and the lair: only a yes gives a side, and the lair decides which. "Yes, sir." to the colonel (answer 1, lair 3) makes him Military. "Not for you." to the Shark Man (answer 2) leaves him None, which matches Side returning 0 for any answer other than 1. A third case is coming back later: after the dam, at step 100 with the jobs told, the map's lair row under HOME has to stand the station again from the kept prefs rather than from the trap.

The test is one fact with its own temp data folder, guarded by Apart.Ran like its neighbours and deleted in finally. Small helpers write slot files with a version, power NONE and a prefs array. Kept reads a pref back through SwingSaveGame.Peek, and Every repeats a key every 40 frames over a range so the answer key keeps being offered whenever the choice comes up. I'd rather not pin the exact frame the choice appears.

The first run loads slot 1 and waits for "free in the lair". It checks the handover line naming the colonel's station, the card line with lair 3, the answer line with answer 1, and that the fallback "nothing took the black over" never prints. It then checks SwingSides.Words returns Military with the quoted answer in its reason, and that slot 1 kept 3 and 1. The second run does the same for slot 2, taking the second menu row, and also checks "the sub in the pen", None, and kept values 1 and 2. The third run starts slot 3 past the dam, opens the map, steps down three rows and confirms. It checks that SwingJobs.Reached is set, that some job has a non-zero ring, and that "in at the station" is logged.

Across all three logs no "Exception" may appear. That is the cheapest guard I have against the set being torn down or read half-built between phases.